The saved-tracks list control stores its event delegates in private fields named av, aw, ax, ay and az, and the list item keeps its checked flag in a field named ch. Nothing about these names tells a reader which event or state they hold. Anyone changing how the control raises SelectionChanged, ItemChecked, or the Export, Delete and Rename button events has to trace each field back to its accessor first. I'd like these private fields to have descriptive names, with no change in behaviour or in the public surface.

The control exposes five public events, SelectionChanged, ItemChecked, ExportButtonClick, DeleteButtonClick and RenameButtonClick. Each is built on explicit add and remove accessors marked MethodImplOptions.Synchronized over a private delegate field. The control raises each event by null-checking that field and then calling it directly. The fields are av, aw, ax, ay and az, and apart from the doc comment on av, the only way to map one to its event is to read the accessor. SavedTracksListCtrlItem has the same problem with its Checked property, which reads and writes a private bool named ch.

The cost shows up at the call sites. The checkbox handling raises aw in three places: once when the clicked item is unchecked, once for each other item it clears, and once when it checks the new item. SelectionChanged is raised as av both from the click path and from the method that walks items with currentIndex. The three button branches raise az, ay and ax in that order, for rename, delete and export. Reading "if (ay != null) ay(...)" inside the delete branch only looks right if you have already memorised the mapping.

I'll give each field the camel-cased name of its event: selectionChanged, itemChecked, exportButtonClick, deleteButtonClick, renameButtonClick. Each event and its backing field then read as a pair, in the usual C# way. I considered switching to field-like events, which would remove the explicit fields entirely. That would change the locking semantics the Synchronized accessors rely on, and the doc comment on the first field describes that design on purpose, so I'm keeping the accessors and only renaming. I also considered adding On* raise methods, but that changes structure rather than names, so it belongs in a separate change. For the item, the obvious name "checked" is a C# keyword, so I'll use checkedState rather than an @-escaped identifier.

Every occurrence has to move together: the declaration, the += in add, the -= in remove, and every null-check and invocation. If I miss one, the build fails, unless the new name happens to collide with another member. I'll check that no existing member of the control is already called selectionChanged, itemChecked or the button names. Case-sensitive C# keeps them distinct from the public event names, since the events are PascalCase. All of these fields are private, so nothing outside the class should reference them. Reflection or serialization by field name would be the only risk, and that probably needs a quick search of the project before I rely on it.

There is also a small mismatch to keep straight. The SelectionChanged handler for a click passes invokeSelectionChanged.Item, while the keyboard or navigation path passes toSelect. Renaming must not touch either argument. Likewise the Checked setter's comment about Parent being null until attachment stays as it is, along with whatever repaint logic follows it.

Behaviour should be byte-for-byte equivalent, so the tests should pin the existing contract. Subscribing to each of the five events and triggering the matching action should fire exactly that handler and no other. Unsubscribing should stop delivery. Checking an item should raise ItemChecked for the item that gets unchecked as well as for the one that gets checked. Setting Checked on a detached item should only update the value returned by the getter. A test that swaps two handlers, such as delete firing the export subscriber, is exactly the mistake this rename could introduce, so each button's event should be asserted on its own.